The menu and car scripts are cluttered with redundant casts. Examples are wrapping `this` in a `Component` cast to reach `gameObject`, and casting a collider's game object to `UnityEngine.Object` before reading `name`. They are hard to read and maintain. Clean them up with no change in behaviour.

In arcadeModeButton, Start gets the TextMesh through `((Component) this).gameObject`. The click handler compares `((UnityEngine.Object) ((Component) hit.collider).gameObject).name` with "arcadeModeOnOf". Both casts are upcasts the compiler already applies. The script is a MonoBehaviour, so `gameObject` is available directly, and `name` resolves to the same member without the cast. I want to drop the casts and write `gameObject.GetComponent(typeof(TextMesh))` and `hit.collider.gameObject.name`. The explicit `(TextMesh)` cast on the GetComponent result stays, because that one is a real downcast from Component.

The same noise shows up across the other scripts. There are `(System.Array)` casts before `.Length`, nested `Transform`/`Component` casts around `transform.root.BroadcastMessage`, and `(double)` widening in float comparisons in the car script. I'll clean those the same way. In the float code, keeping the arithmetic in float could shift results very slightly. Comparisons against literals like 0.1f need care so the thresholds stay equivalent. For arcadeModeButton, a check should confirm that clicking the named collider still toggles the text and the saved "arcadeData" value together.